During the end animation, the register elements fade in only until the pulse reaches etap 2. If that happens early, they stop partly transparent. They should keep fading in until the register button's text is fully opaque, however the pulse timing turns out.

Right now the fade-in of register.GUI_C[0], GUI_C[1] and the text colour of GUI_S[1] runs while przesunEnd is greater than speed11 and etap is not 2. That ties how long the fade lasts to the pulse state, which has nothing to do with the fade. When etap becomes 2 before the alpha gets to 1, the elements stay semi-transparent. I want the fade to end on its own result. I'll use the raz2 flag as a "fade done" marker: it gates the block while it equals 1 and is set to 2 once GUI_S[1].normal.textColor.a reaches at least 1.

I check the text alpha because GUI_S[1] fades at speed3, the same rate as GUI_C[1]. GUI_C[0] fades at speed4. If speed4 is slower it could still be short of full when the block stops, so I should compare the two speeds. The alpha can also overshoot past 1 on the last frame, which is probably harmless. The condition only works if raz2 is 1 when this phase begins. I need to check where raz2 is set, and what else reads it, in the other files. A test should confirm that all three elements end fully opaque even when etap reaches 2 early.